When a player lacks enough cyanite to double the offline reward, the panel opens the wrong currency dialog: it shows the general currency exchange instead of the fill-the-shortfall box. The player should see the shortfall dialog, which then sends the doubled claim.

In MiracleOfflineRewardPanel, the branch runs when OnLineHeroRole.cyanite on Singleton<MiracleHero> is below needMoney. It calls MiracleUIManager.Instance.ShowPanel<MiracleUICurrencyExChange> with UIType.UICurrencyExChange. The callback already treats the panel as a fill box: it passes only the missing cyanite and hands over YAction, which always sends a doubled request. So the panel class and the callback are right, and the UI type is the odd one out. Passing UICurrencyFill opens the fill variant of the same panel class. I would rather fix that one enum value than rewrite the callback around a general exchange dialog.

I still need to check that UICurrencyFill maps to a prefab whose component is MiracleUICurrencyExChange, or the generic ShowPanel may not find the component. The offline-reward test is being reworked so the trip away can run more than once. A check here should probably pin down that a short player who taps double sees the fill dialog, and that confirming it sends the doubled request.